The menu provider builds its "Ask Mark" URL menu item in a temporary local variable of type MenuItem and only yields it afterwards. This is needless ceremony. The item should be yielded directly, with identical label, path, alignment, tooltip and other settings, so the method reads more simply.

Today the iterator method constructs a UrlMenuItem with a localized label ("Ask Mark" fallback), MenuPath and the "#dalnonix-opalchat" value. Its object initializer sets the alignment to Right and a localized tooltip ("Ask Mark Anything" fallback). The result goes into a local `menuItem` typed as MenuItem, and only then is it yielded. The local adds nothing: it is never reused or inspected, and the upcast to MenuItem happens implicitly on yield anyway. I'll yield the new expression directly with the initializer attached, which leaves behaviour unchanged and drops two lines.

The alternative of keeping the local but using `var` would still leave the pointless indirection. Alongside this I'm removing a redundant PathString cast in the tag helper's lazy root path, where the string converts implicitly, so it's the same kind of cleanup. No test should change outcome. A test asserting that the provider yields one item with the expected label, path, right alignment and tooltip would confirm this.